The text console that tests and scripts use to read and drive the game's UI misses several things. In the world dump, a unit's name shows as its raw label key, not the translated name. Category tabs in the skill book and buff bar cells show only icons, so they print nothing useful and a tab cannot be clicked by its name. Game controls that wrap an empty text get collapsed and hide their children. Synthetic clicks, hovers and drags send only pointer events, so controls that listen for mouse events never react. The console should show and drive what a player actually sees.

Right now the world dump names a non-player unit by `(unit as chronicle.Unit)?.NameLabel`, falling back to the GameObject name. `NameLabel` looks like a language key, not display text, so the dump probably shows keys where a player would see "Goblin Warrior". When a label exists I'll pass it through `chronicle.LabelManager.Translate` and keep the GameObject-name fallback for when it is null. Players keep `GetNetworkName()`.

The screen printer's `Content` covers ActionButton, fields, toggles, sliders and text elements. A skill book `CategoryTab` is an icon, so it prints nothing, and `Find` only matches a text step against `TextElement.text`. Because of that, a test can't click "Movement" to reach Dash. The tab's tooltip is its category's name, so I'll print it as the translated `c.Category.name` in quotes. Then I'll change the `Find` fallback to compare `Content(_d)` against the quoted step for both TextElements and CategoryTabs. That way the name a step matches is the same string the printout shows. I could add one more check on a tooltip property, but routing through `Content` keeps one source of truth. One side effect: a text element now matches by its quoted content, which is the same as before for non-empty text.

Buff bar cells, the elements with class `buffBar_buff`, also show only an icon and a timer. The cell has no reference to its status. The `BuffBar` keeps a private `entries` collection whose items hold a `time` label and a `slot` index into the player's `statusEffects`. I'll walk up to the bar with `GetFirstAncestorOfType`, read `entries` through reflection, find the entry whose time label's hierarchy parent is this cell, and read `defId` from that slot. `StatusCatalog.Get` gives the definition, and I'll print its translated name in brackets. Reflection is fragile, so every step returns null on a miss: no bar, no player, a missing field, or no matching entry. A null there just means no content, not an exception. The one unguarded spot is the `slot` cast, which assumes the field exists once `time` is found. I'd rather make the bar expose this itself, but doing it here keeps the game code untouched. The test for the mana shield can then look for "VisualElement [Mana Shield]" instead of counting BuffRow children.

The collapse rule treats a game control wrapping exactly one shown text as a single line. When that text is empty, the line says nothing and the control's parts, such as an icon with a tooltip-derived name, vanish. I'll collapse only when `Content(texts[0])` is non-null.

For input, Click, Hover and Drag send bare `PointerDownEvent`, `PointerUpEvent`, `PointerMoveEvent`, `PointerEnterEvent` and `PointerLeaveEvent`. Unity follows a real mouse's pointer events with compatibility mouse events. Game elements that register `MouseDownEvent` or `MouseEnterEvent` handlers, for tooltips or dragging, probably never fire from the console. I'll add a small generic helper that sends the pointer event and then its mouse twin at the same point, constrained on `PointerEventBase<T>` and `MouseEventBase<T>`. Each call site becomes one line, and the pairing can't drift. Click keeps its `ClickEvent` after the pair.

Tests should pin down several things. Forging from the Movement tab should find and click Dash, and dragging it to `ActionButton_0` should show `[Dash]`. The buff cell should print `[Mana Shield]`. Hovering `PerkWindow/PerkIcon` should bring up the translated tooltip text, which depends on mouse enter arriving. The enemy's name plate should read "Goblin Warrior". No `gameMode.` keys should show on screen.